Auto-filling a deck with the Earth option has no test for the fallback case. When no earth or water card is left to add, it should take the strongest card of the next affinity (fire) before a neutral or weaker one. This order needs pinning so it cannot regress silently.

I'm adding a test next to the existing deck-service facts. It uses the same setup they do: a signed-in TestGame, resolving IDeckService from the container, and calling SetupDecksFromGamer. To open a slot I remove character 1001 from the current deck, found through GetCurrentDeckIndex. Then I call FillDeck with DeckConstants.AutoDeckOptions.Earth and null. With this test gamer, every earth and water card is already in the deck. That forces the earth option to fall back. The expected order is the strongest fire card first, then Dorian (neutral) and the weaker Ayla.

Mira and Orin (1013 and 1015) are probably equally strong. So the test accepts either one and does not pin the tie-break, which I don't want to depend on. Asserting that Dorian or Ayla is absent would rely more on how many slots get filled. One positive check on the strong fire card captures the rule. I'm not changing FillDeck itself, so if the test fails, FillDeck's fallback order still needs a look.